The Synapse script printer cannot print some statements that the Synapse parser accepts. It has no output for FIRST_VALUE(...) OVER (...), for the full-text predicates CONTAINS and FREETEXT (the column-list, star and PROPERTY(column, 'name') forms, with an optional LANGUAGE argument), or for a cursor declared with FAST_FORWARD and no update mode. The SQL Server and Fabric warehouse printers also fail on that cursor. All three printers should print these statements with keywords, identifiers and literals in source order, so that parsed scripts can be written back out.

The Synapse parser already reads FIRST_VALUE, CONTAINS and FREETEXT through readers ported from other dialects. It produces a ComparisonNode2 with Right as the argument and Left as the window, a ContainsPredicate, and a FreeTextFunctionNode. The Synapse StringOutput expression switch probably has no case for any of these nodes, so the script fails at the first one. I plan to add cases there that forward to small writers. I'll model FIRST_VALUE on how the Fabric printer writes ComparisonNode2: keyword, parenthesized argument, then the OVER clause. CONTAINS and FREETEXT can share one helper for the column part, since an empty list means star, a list gets parentheses and a single column stands alone. They can share a second helper for the trailing condition and optional LANGUAGE. PROPERTY needs its own branch, because it reuses SearchColumns and SearchTerm for the column and the property name.

The cursor problem has a different cause. The cursor declaration readers in AlterStatementParser, AlterStatementParser2 and TSqlClauseParser reset the cursor type to Default before the option loop but never set an update mode. When no READ_ONLY, SCROLL_LOCKS or OPTIMISTIC appears, the printers probably see an uninitialized value they don't handle. Setting CursorUpdateMode.Unknown next to the cursor type default seems cleaner than teaching every printer to guess.

The tests should pin down the order of output for each form: the keyword ids, a, the window's b, the table, the two columns, 'x', LANGUAGE 1033, the star with 'y', and PROPERTY with c3, 'Title', 'z'. The cursor test should parse one FAST_FORWARD declaration in each dialect and check c, FAST_FORWARD, a and t in order.